The hosted-service address is hard-coded in several places: the sign-in redirect, the host secret fetch, remote storage and remote AI. The places do not even agree on one host. A self-hosted site cannot be pointed at another hosting environment without code edits. Every call to the hosted service should use one configurable address. The non-Reportr build should also send the product id it actually runs as.

In this controller, the sign-in URI is built from a hosting server chosen by `ApplicationSettings.IsReportr` between two literal hosts. The secret refresh in the host-secret code calls the non-Reportr literal host again for `GetSecret`. Elsewhere, `RemoteStorage` and `RemoteAI` each hold their own literal base, and `RemoteAI`'s differs from the others. Because of this, moving to a staging or alternate hosting environment means hunting down strings. I'll read everything from `ApplicationSettings.HostingServiceUrl`. I prefer that over keeping the IsReportr branch for the host, since a single setting can be configured per deployment. It also keeps sign-in, secret fetch and storage pointed at the same server, which the HMAC secret exchange needs.

The non-Reportr product id also moves from `ZenteTiaProductId` to `VisualDBProductId`, here and in `RemoteStorage`'s OTP call. That constant must exist in `AppConstants`. The setting must have no trailing slash, because paths are appended with a leading one. I still need to check how an empty setting behaves. A test should assert that the signin URI and the GetSecret URL both start with the configured value and that the product id follows IsReportr.